When one depot task absorbs another, the absorbed task's queued worker requests are copied over as they are. The absorbing task never drops them when their start condition turns false, and the old task keeps listing them too. Merged requests should behave like freshly queued ones.

Devour currently calls AddRange to append otherTask.workerRequests onto workerRequests. The TaskData entries move across without going through RequestWorker, so they skip whatever a normal request gets on entry. The doc comment I am writing says this task drops a queued request once its start condition turns false. Requests that arrive through AddRange probably never get that treatment. The source list is also never cleared, so both tasks hold the same requests, not just the same workers, which the comment already warns about.

I will pass each request through RequestWorker so it is handled like any other queued request, then clear otherTask.workerRequests. I iterate over a copy of the list in case RequestWorker touches the source list. That needs a look. Workers still move the way they do now. A test should merge a task whose queued request's condition later turns false and check that the absorbing task drops it. It should also check that the absorbed task's queue is left empty.